The catch blocks in bIBMenuRights still wrap errors with the old VSTLError helper. Most of the business classes, such as bDDStock, bFileMaster and bGoldRate, are moving to LANVOVEXError as their single error wrapper. This class should follow so that errors raised here get the same wrapping and tracing as everywhere else.

Right now bIBMenuRights catches exceptions in four places: FillProperties, FillRs, and two functions that pass cMethName. Each one rethrows through VSTLError with the exception, the method name and g_modName. Other classes like bMinorHead, bInsuranceSlabDtl and bDocumentDetails are switching to LANVOVEXError with the same three arguments. If this class keeps VSTLError, error handling becomes inconsistent, and it breaks entirely if the old helper is retired. Since the argument order and meaning stay the same, I only swap the called name in each Catch and touch nothing else. I'm not adding a local adapter, because that would preserve the old name I'm trying to remove.

The method names and g_modName stay as they are, so traces keep the same context. I still need to confirm that LANVOVEXError exists with a matching signature wherever BusinessCommon-style helpers live. I also need to search for any remaining VSTLError calls or comments. A test should force a failure, for example in FillProperties with an empty table, and check that the thrown error carries "FillProperties" and the module name.